The host-process editor has no way to be built from a native IProcessHoleProcess. Its base class has fields for the native model handle, the model observer and the property destroyers, but nothing sets them up. It also lacks default answers for HasErrors and GetErrors. As a result, a process view model cannot be created over a live native process. Its operations list never gets bound, and the toolbar and list-focus actions (edit, move up/down/top/bottom, add, delete, focus notifications) have nothing behind them. The editor needs to wrap a native process, show its operations, and forward each of those actions to the host.

The ProcessHoleProcess base declares m_PropertyDestroyers, the native model handle, the observer handle and m_CommandDestroyer. There is no constructor that fills them, so m_PropertyDestroyers would be null whenever anything tries to register a destroyer. Nothing ties the native model's change notifications to RaisePropertyChanged either. The derived ProcessHoleProcessViewModel has properties for Operations and a set of commands, but no entry point that takes an IProcessHoleProcess*.

The sibling view models are getting the same treatment: ProcessHoleOperationViewModel, the hole-feature NativeModelViewModel and ProcessHoleManagerModel. I'll follow their shape. The protected unsafe base constructor creates the destroyer list first, then wraps the pointer in NativeProcessHandle. Last, it registers with NativeModule.ObserveModel, casting the process to IObservableModelProxy and passing RaisePropertyChanged. Ordering the list before the observer matters, because a notification could arrive before the list exists. I'll also add virtual HasErrors returning false and GetErrors returning an empty array, as the others do, so subclasses can override them if they validate.

The derived constructor chains to base(model) and binds Operations through SetCollection with model->Operations. It then builds RelayCommands from CommunityToolkit.Mvvm.Input, which needs the using. The focus commands pass the address of RawNativeModel->Operations->List.Proxy to Host.NotifyFocus with true or false. The rest forward RawNativeModel to the matching Host method. Each lambda reads RawNativeModel when it runs rather than capturing the raw parameter, so it goes through the handle's current pointer. I could have written custom ICommand classes, but RelayCommand keeps this short. These commands have no can-execute predicate, so enabling them stays with the host or the view. I still need to check that the command properties are cleared through the command destroyer at teardown, so none outlives the native process.

Tests should cover several points. Constructing over a native process gives a non-null Operations collection. A property change on the native side raises PropertyChanged. Each command invokes the right Host method with this process, and the focus commands pass the operations list proxy with the right flag. HasErrors is false, and GetErrors returns an empty sequence for any name.